The windows' "Only number" check on the decimal-places boxes must leave the window's lock free after it rejects a value. Today the tests check this only for the remote show/set place pairs. The temperature and humidity decimal-places pairs go through the same Return-or-leave path with a bad partner box, but nothing tests them, so a lock left held there would go unnoticed. Every module window should have all of its decimal-places pairs covered, in both directions, with each window listing only the boxes it really has.

Right now each module test ends with two helper calls, ShowPlaceWithBadSetPlaceFreesLock and SetPlaceWithBadShowPlaceFreesLock. Both take remote names such as "Rem0" and build the box names by gluing "Tb_", the remote and "_ShowPlace" or "_SetPlace". One helper puts "abc" in the set box and "1" in the show box, presses Return in the show box and then raises Leave. The other does the same with the two boxes swapped. After each event it checks that the newest message box ends with "Only number (0 -> 2)" and that w.LockFree() holds. Most windows pass Rem0 to Rem4. The first window passes every remote except Rem2.

The gap is the other decimal-places pairs. Tb_Temperature_Dec and Tb_Humidity_Dec each have a show box and a set box that are checked against each other in the same way, but no test touches them. The two helpers can't reach them, because they hard-code the "Tb_" + remote + "_" pattern. The humidity set box also breaks the naming: it is Tb_Humidity_DecSetPlaces, not ...SetPlace. If those handlers take the lock and return early on a bad partner without releasing it, the window stays locked and nothing would fail.

I could add a third and fourth helper just for temperature and humidity, but that would double the copy-paste that already exists between the two remote helpers. I'd rather have one helper, PlacesWithBadPartnerFreeLock, that takes name prefixes: "Tb_Rem0_", "Tb_Temperature_Dec", "Tb_Humidity_Dec". It appends "ShowPlace" for the show box. For the set box it checks whether the form has a non-public instance field named prefix + "SetPlaces" and uses that name if so, otherwise prefix + "SetPlace". This handles the humidity oddity without special-casing it by name. It then runs both directions from a small table of (box under test, partner) pairs, so the "both ways" logic exists once. A box whose show partner has no handler can't be tested in both directions. For that case, a full name ending in "Place" tries only that one box. None of the windows here needs that form, but the helper should support it.

Edge cases in the call lists matter. Each window must list only the pairs it really has. The first window has no Rem2 before or after this change. The TPG window gets Tb_Humidity_Dec but not Tb_Temperature_Dec, which I take to mean it has no temperature places pair that behaves this way. That still needs a look on the form itself rather than a guess. Passing a prefix a window lacks would make w.Get throw, which at least fails loudly. Order within the list doesn't matter, so the old habit of listing Rem2 first in one call goes away.

Beyond this file, every call site of the two old helpers has to move to the new one, and the old helpers go away. The temperature and humidity handlers probably need checking, and maybe fixing, to free the lock on the bad-partner path. Otherwise the new calls will fail on those pairs.

The test has to pin down, for every listed pair and both directions, two things after Return and again after Leave. First, a new message box appears whose text ends with the "Only number" message, counted from the number of boxes before the event so an older message can't satisfy it. Second, the window's lock is free.